The test suite opens the program's main window once, on its own UI thread, and never closes it. When the run ends, dialogs that closed but were never disposed get finalized after that window is gone. Teardown then becomes unpredictable. The tests should end the way a user ends the program. The window should close after the last test class, once closed dialogs have been cleaned up while the window still exists.

At the moment `App.Form` lazily builds `MainDisplayForm` on a thread that is local to the getter. It sets `ScanAddress` first, waits for the window to show, and then hands the form back. Nothing ever closes that form or keeps the thread around to join. Any dialog left behind, such as the `WebpageProgressDlg` the webpage panel shows and then lets go of, is finalized whenever the runtime gets to it, which may be after the main window has gone. To fix this I need a hook that runs once, after every test class has finished. A shared xunit collection fixture whose `Dispose` calls a new `App.Close` gives me that. Closing in a per-class `Dispose` would tear down the one window that all the classes share.

`Close` does nothing if the form was never built. If it was, it forces a GC and waits for pending finalizers, so stray dialogs are finalized while their owner still exists. It then invokes `form.Close()` on the UI thread and joins the thread for up to 10000 ms. That means the thread has to become a static field. Each test class needs `[Collection("App")]`, and `WebpageTests` should also dispose the progress dialog it captures on the UI thread once that dialog has closed. A test should check that the run ends cleanly and does not hang.